The forum post collection has a misspelled field, m_OnlyTreads, which is meant to mean "only threads". Its loading loop also copies each post into a throwaway local before adding it. The private Add and Remove overloads name their parameter "forum" even though they take a ForumPost. None of this changes behaviour, but it makes the class harder to read and search. The sibling collections and data connectors have similar noise. The wanted outcome is tidier, correctly named code that behaves exactly as it does today.

The collection takes a forum id and an onlyThreads flag and stores the flag in m_OnlyTreads. RefreshCollection then picks a query from that flag and m_ForumId. With both set, it loads top-level posts of that forum, where ForumPostParentId is 0. With only the flag set, it loads all top-level posts. Otherwise the forum id alone decides. The field is private, so renaming it to m_OnlyThreads only touches the constructor and the two conditions in RefreshCollection. None of the query strings or parameters need to change.

In the loop, `ForumPost temp = list[i]; base.Add(temp);` can become a direct `base.Add(list[i])`. The private Add and Remove stubs exist to hide the base methods from outside callers. Renaming their parameter from "forum" to "post" does not change their signatures, so that hiding stays as it is. The category and forum collections get the same loop cleanup. The category stubs' parameter is renamed to "category".

There are two related cleanups elsewhere. The (ForumPost) cast on the last-post indexer is probably redundant if the collection's indexer is already typed; I should confirm that it compiles. In the parameter builders, only the first branch of each conditional needs the (object) cast for the expression to type-check, so the second cast can go. DBNull.Value is still used for null strings. This is a pure refactor, so a test should check that the thread-only and all-posts loads return the same rows in created-descending order as they do now.